In this evaluator's EvaluateOpenCorner, the scan position along the edge is held in a variable named corner0. The name suggests a fixed corner square, but the variable actually walks outward from the corner. It moves first over the run of same-coloured discs, then over the empty squares that follow, and the code reads board cells through it at each step. The misleading name makes the scoring logic harder to follow. The sibling evaluators are getting consistent names at the same time. This should be a pure rename with no change in scoring behaviour.

Right now EvaluateOpenCorner sets corner0 to corner + scanDirectionMajor. It reads o from that square and oo from the square one scanDirectionMinor away, then advances corner0 while the squares match o, counting the run in count. Later it keeps advancing corner0 over empties, counting them in step. Every test after that reads board[corner0]: the wall check, the enemy-stone check against turn, the "sandwiched" check at count == 6, and the final wall-or-o branches. So corner0 is a moving scan index, not a corner. Several other versions of this method are being renamed in the same way, and some already use pointer and are renaming their counters to runLength and emptyCount. I want this copy to match. I'll call the index pointer.

This is a mechanical rename, nothing more. Every read and every increment of corner0 becomes pointer, including the compound expression pointer - scanDirectionMajor + scanDirectionMinor in the sandwich check. I won't touch count or step here, even though other files rename similar counters. Keeping this change narrow makes it easy to verify. The comment about step can stay as it is, since step keeps its name. I also need to make sure no stray corner0 reference remains anywhere further down the method, in the switch arms past the visible branches. If one is left over, the compiler will catch it, because the declaration is gone.

Since behaviour must not change, the check is simple. The project must still build, and evaluation scores for a fixed set of board positions must come out identical before and after. The useful cases cover runs that reach the wall, runs followed by an enemy disc when the enemy is to move, a run of six with an adjacent diagonal stone, and empty stretches ending at the wall or at an o disc.